The game summary screen code is hard to read. The star-rating logic in FillSummaryScreen uses vague local names like min, player and uiroot, so it is not obvious that they hold the puzzle's minimum moves, the player's move count and the summary panel. VexTweenComplete also holds a pointless bare return. Similar terse names (rb, _rgb, bgPanel, pp, gm) are being cleaned up across other scripts too. I want descriptive names and no dead statements, with no change to behaviour. The rating text, star count and sprite handling must stay exactly as they are today.

FillSummaryScreen reads GameState.PuzzleMinMoves into min and GameState.PlayerMoves into player. It finds "Panel (Game Summary)" and keeps its transform in uiroot. It then picks a title, a subtitle and a starCount. Three stars go to a player at or under the minimum. Two stars go to a player within the minimum plus 20%, checked as player <= min + min*0.2f. Everything else gets one star. After that, "Sprite (3star)" is looked up under the same panel. The names are the problem. uiroot suggests the UI root, but it is really the summary panel. min and player don't say what they count. VexTweenComplete has a lone return as its only statement, which does nothing.

I'll rename the locals to minMoves, playerMoves and summaryPanel, and update every use in the branches and in the star sprite lookup. I'll also empty out VexTweenComplete. I'm keeping the method itself rather than deleting it, because it is probably wired up by name as a tween callback, and removing it could break that hookup. I'm deliberately leaving the float comparison alone. The existing comment documents the 10/12/13 boundaries, and a rename must not shift them. The same pass renames rb and _rgb to runGameBoardUserFunctions in the reset and explode scripts, and bgPanel to descendants in MenuLoad.

There are no new edge cases, since the strings stay character-for-character the same and the conditions change only in their variable names. I need to check that no other local in this method already uses the new names and that no use of uiroot is left anywhere in it. A test should pin the boundaries using the comment's example of minimum 10. Ten moves should give "Perfect" and 3 stars. Twelve should give "Good" and 2. Thirteen should give "Complete" and 1. The star sprite should get the matching fillAmount for each.